When a player creates a new character, the distribution platform's SDK gets no report of it. The publisher needs character-creation events, with server, name, index, level, gender, class and creation time, so they can track player activity across servers.

In the handler that processes a successful character-creation reply, the code adds p.Character to scene.SelectBox.CharacterList, refreshes the list, selects the new button and shows the "角色已经创建." message box. No external reporting happens at that point. The SDKManager singleton seems to have a SendInfo call that takes a long run of string fields. Its leading integer probably selects the event type, and I take 0 here to mean "create role". That needs confirming against the SDK side. I send the data right after the new button is selected, once the server has confirmed the character exists. I do not send it on the create button click, because creation can still fail there.

For the fields I use CEnvir.FakeServerID and CEnvir.ServerName for the server. From the character I pass name, index, level, gender, a numeric and a text class, and a creation time in Unix seconds from CEnvir.Now cast to DateTimeOffset. Fields I have no data for get "0" or "无". Gender and Class are enums that go out through ToString, so the SDK receives English enum names. That may or may not be what the platform expects, so I need to check the parameter order and meanings in SendInfo and confirm the SDK is initialised before the select scene runs. A test should pin down that exactly one SDK report goes out per confirmed creation, carrying the new character's values.